The Tool_ExpoetAllReport methods across the ReFile forms do the same Excel export, but each names its ExpReportToExcel local differently: a, fie, ExportAll, pt, Exp, task, exp, vParameter. That makes it harder to compare the copies, search for them, or review a change made to one of them. The wanted outcome is one descriptive name for this local everywhere, with export behaviour left exactly as it is.

In this file Tool_ExpoetAllReport creates a DORLADOR.Daemon.ExpReportToExcel in a local called a. It sets ExcelTemplatePath to ".Export.FiFile." through a string.Format with no arguments and takes HostUuid from FormTab.Current["UUID"].ToString(). It uses the current row as CoverRow, lists nine source tables starting with FiIna and FiInb, and then calls WriteToNewExcelFile. The logic is fine. The only problem is the name: a says nothing, and the sibling methods each use yet another name. I'm renaming the local to expReportToExcel, the camel-cased type name, because it fits every copy.

I'm keeping this strictly a rename. The pointless string.Format, the throw when there is no current row or no UUID, and the table list all stay as they are, so behaviour can't drift. A shared helper would remove the duplication, but the template paths and source lists differ between forms, and that larger refactor belongs in its own change. The same rename goes into the other ReFile forms, including the ReD one whose template path comes from SCRIPT. I'll grep for leftover old names. No new test is needed; building the solution and running one export to check the workbook still appears is enough.